In IntersectsMoving, the accumulator is called maxtime, but it actually holds the smallest travel distance at which the swept sphere touches a vertex. The name misleads anyone reading or maintaining the sweep code. It should say what the value means, with behaviour left exactly as it is.

IntersectsMoving builds a target point maxdistance along the ray, then tests each vertex. When dist is below radius, it turns the sweep fraction time into a distance by multiplying by maxdistance. It keeps the smallest such value with MathTools.Min, starting from float.MaxValue, and returns -1 if nothing was hit. The accumulator is called maxtime, yet it is neither a maximum nor a time: it is the nearest hit distance. I'm renaming it to nearest. That matches how the sibling sweep routines are being tidied, where maxT and the scratch names toplong and llret are becoming nearest and distance.

This is a pure rename. The float.MaxValue sentinel, the strict dist < radius test and the -1 return when no vertex was hit all stay the same, so no caller needs to change. Existing tests should still pass unchanged. A useful check is that the returned value is the smallest time * maxdistance over all vertices that were hit, and -1 when none were.